When the Main scene opens, the "level unlocked" message popups in the three level selects show straight away, even though nothing has just been unlocked. They should start hidden and appear only when the grade rises and a new level is announced. The level the player picks should also be the one that starts.

The scene setup in Scenes builds the Main scene's level selects: the NGUI list under Main/Level/LevelNGUI, the uGUI list under Main/Level/LevelUI, and the behaviour-tree LevelMgr with its LevelActive. Each of the three has a MessabeObj child that acts as the unlock popup. Nothing deactivates these at setup, so they start active and appear on entry. The game code probably relies on the prefab's inactive state and turns the popup on only when a level is newly unlocked. I will deactivate MessabeObj under each of the three popup roots right after the LevelUI ToggleGroup is attached, looping over the three relative paths rather than writing three near-identical lines. The game scripts stay responsible for showing the popup.

Two related fixes go in alongside. LevelActive has to wait until LevelInit has added every table row before it scans levelITems. LevelUI has to stop adding one to gradeIndex, so the NGUI list starts the level chosen in the uGUI list. The test should check three things. MessabeObj is absent on first entry. After the grade rises, the LevelActive popup shows once and clears when its btn is tapped. On re-entry there is no popup, and the chosen level starts scene 3-Game.